Notes built from dockets are attached to the wrong parents. A docket linked to several matters and contacts currently produces one note for every matter–contact combination, and each note carries both ids as its parent. That duplicates notes and gives each one a mixed parent. Instead, each docket should yield exactly one note per real parent: one per linked matter, or, only when there are no matters, one per linked contact. Each note should carry a single parent with its kind. Ids must stay stable and distinct per parent.

Right now `ConvertItemAsync` asks `GetDocketParents` for a list of `(MatterId, ContactId)` pairs and emits one `NotePacket` per pair. The note id is built from the table name, both ids and the docket id. The note is skipped only when neither `Include_ContactNote` nor `Include_MatterNote` includes the respective id. `Parent` is made with `PolymorphicIds.From(MatterId, ContactId)`. The pairing is the root problem. With two matters and three contacts the docket turns into six notes, and every note claims two parents at once, which does not match how a note belongs to one record.

I am changing `GetDocketParents` to return `(ParentId, ParentType)` entries: the docket's matters, and only if there are none, its contacts. I could keep the pairs and deduplicate afterwards, but that still forces a guess about which half of the pair is the "real" parent. Modelling one parent per entry removes the guess. The loop then builds the note id from the parent id, parent type and docket id. Including the type keeps a matter and a contact that share an id string from colliding. `Parent` becomes `PolymorphicIds.From(ParentId, ParentType)`, so that helper and `GetDocketParents` have to change alongside. The include check now passes `ParentType` into `Includes_Parent` on both filters. I still need to confirm that `Includes_Parent` is meant to take that argument and that it filters the way the comment describes.

A docket with neither matters nor contacts gets an empty list and emits nothing, as before. Tests should check four cases. A docket with two matters and a contact should give exactly two notes, each with a matter parent. A contacts-only docket should give one note per contact. Note ids should differ across parents and stay the same across runs. Notes whose parent kind is excluded should not be emitted.